The registrator table's row-change event arguments carry a DataRowAction value that nothing in the project needs. Subscribers should receive only the affected RegestratorRow when a row changes or is about to be deleted. That keeps the event contract minimal and consistent with how it is actually used.

Right now OnRowChanged and OnRowDeleting each build a RegestratorRowChangeEvent from the cast row and e.Action. They raise it through RegestratorRowChanged or RegestratorRowDeleting only when a handler is attached. The event class exposes both Row and Action with private setters. Action probably goes unread by every handler. The two events already tell a subscriber whether the row changed or is being deleted, so the extra field adds little. I'll drop the Action property and shrink the constructor to take only the row. Both raise sites then pass just the cast row. I'm not keeping Action as an optional value, because a half-filled property is worse than none.

Removing the property breaks any subscriber that still reads Action, so I need to look through the other handlers and the places that construct these args. Every one has to compile against the single-argument constructor. A test should check that adding or changing a row raises RegestratorRowChanged with the right Row. Deleting should raise RegestratorRowDeleting with the row before it goes. With no handler attached, neither event should throw.